The image export path picks the file format with its own switch on the format name. This duplicates the saving logic that already exists for the DWG georeferencing control. The two copies can drift apart. Exporting should use one shared saving routine, so that every path treats format names the same way.

Right now, after the optional grayscale conversion and watermark, this code switches on imageFormat.ToUpperInvariant(). It saves BMP, JPG/JPEG, TIF/TIFF and GIF with the matching ImageFormat and falls back to PNG for anything else. ctrlGeoRefDWG already has a private static SaveImage(Bitmap, string, string). Its documentation says it compares format names without regard to case and saves any other name as PNG. That is the same contract. I'd rather delegate to that one routine than keep two switches that have to be edited together whenever a format is added.

SaveImage is private, so I need to widen it to internal before this code can call it. Keeping it internal, rather than public, keeps it inside the assembly. I'm replacing the whole switch with ctrlGeoRefDWG.SaveImage(result, fileName, imageFormat). After the call, the code still reads Width, Height and HorizontalResolution from result, so I need to confirm that SaveImage doesn't dispose the bitmap. I should also check that its case list matches the old one exactly, including TIF and JPEG. A test should save each alias plus an unknown name and assert the encoded format, with PNG for the unknown name.